When a JSON web token already has no lifetime left, the session still schedules a renewal with zero delay, so BeforeExpiry fires straight away for a token that cannot be renewed in time. A token with no lifetime left should not trigger renewal at all.

JsonWebTokenSession works out the lifetime in seconds: from "iat" to "exp" when "iat" is present, otherwise from now to "exp". It then returns four fifths of that lifetime, clamped with Math.Max(0, …). A lifetime of zero or below therefore becomes a zero TimeSpan, and the owner is asked to renew immediately. With no "iat" and an "exp" in the past, or with "exp" not after "iat", that is wrong. I want such a token to produce no renewal delay, so the method returns null when lifetimeSeconds is not greater than 0. The cast to TimeSpan? suggests the method already has a nullable result, probably for tokens without "exp". I still need to confirm that whoever schedules BeforeExpiry treats null as "do not schedule" and does not fall back to zero. The class summary should also say that such tokens are not renewed.

Tests should pin down several cases. A token with no "iat" and a past "exp" gets no delay and no BeforeExpiry. A token where "exp" equals "iat" (lifetime exactly 0) gets none either. A token with a positive lifetime still gets four fifths of it.